Entering a lair fails today. The first time the game builds one, generation breaks before the hero ever arrives. Even where it gets further, the lair does not keep the size it works out from its floor number. I want a lair to generate the way any other area does, keep its own floor-scaled size, and put the hero on a floor tile he can stand on. That way lairs become playable areas rather than a dead end.

Several things go wrong in sequence. GenerateWorld fetches the generation data through the theGame field before that field is assigned from _theGame, so on a fresh level it probably dereferences null. It also sets only dunData and never genData, which the structured base probably reads. Then InitializeFromData sets iRoomCount, iWorldSizeX and iWorldSizeY, but calls base.InitializeFromData last. The base sizes its own world, so it overwrites the lair's 200 + 60 * floorNum. The trap table names are built from menace.strTrapChartBase, but no data names a menace for a lair, so that also dereferences null. Finally, InitializeFromData runs before levelName is set, and the base may rely on the name.

My plan is to fetch the archetype through _theGame and assign it to both genData and dunData. In InitializeFromData I call the base first and let the lair's own values follow, rather than try to keep the base from sizing the world. I guard the trap table names behind a menace null check, since the lair lays no traps; forcing a default menace would invent data that doesn't exist. I also move the InitializeFromData call after levelName is assigned. I still need to check that nothing else the base sets before the lair's fields is relied on later. A test should drive a new game into a lair and assert that the hero ends up on a non-wall tile that he alone blocks.